The Bode window is blank. Whether I ask for a Bode diagram, a Nyquist (Ortskurve) plot or a multiple-curve comparison, the response is calculated but nothing is drawn. Exporting the response to a file also fails in plain Bode mode, because no controller design has been set up. I want the Bode view to show magnitude in dB and phase in degrees over a logarithmic omega axis, with phase on a right-hand axis. The polar view should show the complex response, and multiple curves should each get their own colours and names. Export should work in both modes.

Today SingleGraph and MultiGraph have empty bodies, and Curve.AddValuesToCurve is empty too. bode() fills Regalt.Pfrequenzgang and the window is invalidated, but no points reach the chart2D1 control or the BodePlot chart. The AmplitudeColor and PhaseColor setters only recolour the MS Chart series. The routine that clears the plot removes BodePlot.Series but leaves chart2D1 as it was. The export routines read regaus.pfrequenzgang. The comment next to that code says regaus is set only by controller(), so in plain Bode mode it is null and export cannot work.

For a single graph I build a Curve from Regalt.Pfrequenzgang[0] over omega, with curve number 0. In the polar view (drawArea.ortswahl) I draw Pfrequenzgang[10] instead. AddValuesToCurve puts magnitude into chart curve cnb and phase into cnb + 1 on Y2. In each entry, .re holds dB and .im holds degrees. It also adds the same points to amplitude and phase series on BodePlot, because that chart is still what saves and prints the image. Keeping both in step is cheaper than moving save and print over to chart2D1. Like the other loops, it starts at index 1 and skips index 0.

For multiple graphs, drawArea.cpmarr1 holds pairs: the dB/degrees response at 2k and the complex one at 2k+1. The loop runs while 2k+1 < Count, so a dangling half-pair is ignored. In the Bode view, pair k uses chart curves 2k and 2k+1 with names "(k+1). |F|" and "(k+1). Phi". In the polar view there is one curve per pair at index k, so the name slot is k there. A small PolarGraph helper writes re/im points into curve cnb and sets its colour. A ShowChart helper sets XLOG and Y2Enabled from ortswahl, autoscales, aligns Y with Y2 only in the Bode view, updates the names and starts drawing. Chart2D probably exposes its colours as separate CurveColor0, CurveColor1, … properties rather than an indexed one. So SetChartColor sets them through reflection by name, which is worth confirming against ChartTool.

There are a few edge cases. PolarPlotCurve is built without a chart2D1 reference, so the AmplitudeColor setter needs a null check on chart before it calls SetChartColor. The polar path never sets PhaseColor, so that setter can go without the guard. The clear routine must also call chart2D1.clearAll(), or old curves pile up when the view is redrawn. curve1 should still point at the first curve so the existing tooltip and search code keeps working. I also bring ScrollBarH to the front after Resize_BodePlot, since the chart control probably covers it otherwise.

For export, I add a pfrequenzgang property that returns Regalt.Pfrequenzgang when Regalt exists and regaus.pfrequenzgang otherwise. All three file writers read through it, and I update the comment to match.

A test should build an open input (number 71) through a summing point into a PT1 with K = 1 and T = 1, and plot the Bode diagram from omega 1. At the first point it should check x = 1, −3.0103 dB and −45 degrees. It should also check that the chart holds two curves, that curve 1 is on Y2, and that XLOG is true. A second test with the loop closed through minus feedback in the Bode calculator should give about −6.99 dB at omega 1.